An ActiveClient created with typed fields turned on loses that setting when Connect is called. Its buffer is rebuilt without typed fields, so it writes data that a peer expecting typed fields cannot read back. Once connected, the client should keep the mode it was created with.

In ActiveClient.Connect, after the TcpClient connects, the BinaryBuffer is replaced with a new one over the stream, and the second argument is hard-coded to false. Whatever the constructor chose for data types is thrown away. A client built with ActiveClient(true) therefore writes untyped data after connecting. A server-side ActiveClient wrapping the accepted socket with true then reads that data as typed, and the read goes wrong. I still need to check which constructor paths set bb before Connect. The fix reads bb.UseDataTypes from the existing buffer and passes it to the new one. That keeps the mode in one place and avoids storing a duplicate flag on the client.

The test should do a real round trip on loopback. It uses a TcpListener on port 0, a typed client that connects and calls WriteString and Flush, and a typed server-side ActiveClient over AcceptTcpClient. The test asserts that ReadString returns the same XML. It stops the listener in a finally block so the socket is freed even when the assert fails.